Single-word product searches rank results poorly. The stored procedure Sp_NORDEMEX_eCommerce_ProductSearch is meant to sort rows where a field contains the search word as a substring first, but for single-word terms that ordering barely works. The substring check should compare against the word the user typed, so direct matches come to the top.

In the single-word branch, the procedure reassigns @SearchTerm to '"' + term + '*"' so that CONTAINS gets a prefix term. The RowIndex CASE runs after that reassignment, so its LIKE '%' + @SearchTerm + '%' checks on ProductDetailCode and the other fields look for the literal quotes and asterisk. Product data will almost never contain that text, so RowIndex is probably 0 for hardly any row, and Order By RowIndex no longer puts substring hits first. The comment above the SQL describes this behaviour as it stands.

Moving the LIKE checks ahead of the SET would not help, because they sit inside the same SELECT as the CONTAINS call. Instead I keep @SearchTerm unchanged and declare a separate NVARCHAR(4000) variable, @ContainsTerm, that holds the wrapped form. Only the Contains(...) call uses it. The FREETEXTTABLE branch does not change. I also update the comment so it says the LIKE uses the term as given. A test should run a single word such as "shoe" and check two things: rows with a substring match come back with RowIndex 0 and sort first, and prefix matches are still returned.